The payables posting process accepts a start date equal to the accounting close date, even though that day is already closed. Any start date on or before the close should be refused, with a message saying the start must come after the close. A UI test should cover this.

Right now the posting handler rejects the run only when txt_fecha1 is strictly earlier than txt_cierrecont. Its comment even says the start may equal the close date. But a close covers the close day itself, so a start on that day would post into a closed period. The fix is to change the comparison to less-than-or-equal. The message also needs rewording: "no puede ser anterior" no longer fits, so it becomes "Fecha inicial debe ser posterior al cierre contable." The comment should be updated to match. A start one day after the close must still pass.

In the test I want to pin down the exact boundary. I open cxp_proc_contabilizacion from mnu_provs_procs_contabilizacion, wait for it to settle, and clear messages. I set AnswerYes to false so no confirmation slips through. I copy the txt_cierrecont value into txt_fecha1, click cmd_procesar, and assert that the single message equals the new text exactly.